When a project names a database provider that fails, for example a SQLite source file that does not exist, the CLI crashes with an unhandled exception and stack trace. It should print the error message and exit with code 1, as it already does for other load or run failures.

Program.Main currently wraps the run in a catch that only takes MigrationException, IOException or UnauthorizedAccessException. It prints "Error: " plus the message and returns 1. Cancellation is handled earlier and returns 130. Anything a provider throws that is not one of those three types, such as its own driver exception for a missing SQLite file, escapes Main as a crash. Adding each provider's exception type to the filter would never keep up with every provider. So I am broadening the catch to any Exception. Because the cancellation handler comes first, a cancelled run probably still returns 130. I will add a comment saying why the catch is broad.

The test writes a real .omproj with Version 1 and sqlite as source and target. The source path points to a no-existe.db in a fresh temp directory. It then asserts that Main returns 1 and does not throw. The existing test's only error case is a missing project file, which was already an IOException case.